The dialogue bubble class still checks the current language against the old English enum value and imports the old DialogueBrancher data-types alias. Since the translation system moved to per-language codes, this no longer builds against the current language setup. It should compile and keep sizing English bubbles from the scripted sizes. It also needs a way to pick a dialogue response and resume talking.

Right now TELROZODialogueBubble compares DTranslation.language against eSupportedLanguages.English in two places. One is CalculateBubbleSize and the other is the coroutine that sets bubble_size_override. The file also aliases DBTypes to DialogueBrancher.DataTypes. The data sheets now live in a DBTypes namespace, and language is a DTranslation.eLanguage with code-style members like en. So the old enum and the alias are probably stale, and the alias would also clash with the namespace name. The shared fix is to compare against DTranslation.eLanguage.en, the same way the tavern and Shamus dialogue classes are being updated, and to drop the alias, the same way the generic bubble is. That keeps English using CurrentLine.BubbleSize and other languages falling back to Vector2.zero. Remaining uses of eSupportedLanguages elsewhere still need a look.

I'm also adding ChosenResponse(int). It calls OptionSelect(index) and then Speak(-3), which mirrors how the rusty-blade tutorial card makes Shamus continue. A test should check two things: that an English language setting applies the scripted bubble size while any other language leaves the size to auto-sizing, and that choosing a response moves the dialogue forward.